The Remarks field on the loan application view screen shows the stored text still in its encoded form. Users should see the remark exactly as it was typed, matching what the other register view screens are meant to show for their remarks.

UL_LoanAppMaster_View fills TXTRemarks straight from FnChkDBNull(drTbl("Remarks"), "String") and does no decoding at all. The remark is probably encoded when it is saved, so the view shows encoded text. The sibling views UL_PENWAIREG_View and UL_SARPERREG_View at least run HttpUtility.HtmlDecode on their free-text fields. They are moving to the project encoder, WELNONOFRW.FRW.TTDeveloper.Encoder().Decode, so reading matches the encoding done on save.

I could add HtmlDecode here, like the others had. But HtmlDecode is being replaced in those views, so I use Encoder().Decode to keep all three screens the same. A DBNull value comes back from FnChkDBNull as a string, probably empty, and I need to check that Decode accepts that. The save path for this form still needs a look to confirm it encodes with the same encoder. A test should show that a remark holding special characters saves and then displays unchanged, and that an empty remark displays as empty.